The parameter definitions for the additional heater, such as the P and I gains for surface and fancoil heating, the second-stage shares, the stage-two temperature difference, the extended-settings dummy and the additional heating page, use a parameter type that does not match what they are. Plain numeric values are marked as enumerations. The dummy and the page use one-off types. Sibling files label the same kinds of entries differently again. Anything that reads the type cannot handle alike entries alike. Every entry should use one consistent type for its kind: numeric value, choice list or page.

Each parameter class in this file builds itself by calling Initialize with a long run of positional arguments, and one of them is the ParameterType. Today the six controller gains and Par_TemperaturDifferenzHeizstufe2 pass ParameterType.enumeration, even though they are plain 1–255 values. Par_Dummy_Extd_Settings_Add_Heating passes ParameterType.bject. Pag_Extd_Additional_Heater passes ParameterType.undefined, with null for both the variable and the sixth value. The cooling files that go with this one are just as mixed. They use ETS2Parameter, UnsignedByte, NotRequired, Boolean, Variable, Page and Dialog for the same three kinds of entry.

The root cause is that each file picked its own label for this argument, so the type does not describe what the entry is. A numeric gain called "enumeration" and a page called "undefined" mean that any code branching on ParameterType has to special-case names instead of kinds. Heater and cooler entries that are built the same way also end up classed differently.

I want three categories, used the same way everywhere. V_CONST is for numeric value parameters, ENUM is for entries whose value is picked from options, and V_PAGE is for page containers. I could leave the labels alone and map them to a category inside the consumer, but that keeps the confusion in the definitions and hides it in a lookup table. I could also infer the kind from the variable class; the dummy's comment says it holds a VariableEnum, while the gains use VariableUnSigned. But the type is passed explicitly and other code probably reads it directly, so the argument itself should be correct.

Edge cases sit in the odd entries. The extended-settings dummy has range 1..1 and a sixth value of 0, and it becomes ENUM, which matches the cooling dummies. The page entry has no variable and null as its sixth value, and it becomes V_PAGE, which matches Pag_Extd_Additional_Cooler. Every other argument stays exactly as it is: the shared 0x5C and 0x5D first values, 0x2C for the temperature difference, the sixth values 40, 200, 90, 15, 100 and 20, the true/false flag, and both text keys. Only the type changes, so the stored data layout does not move.

The same reclassification has to happen in the cooling parameter files and in the controller-type files, where Variable becomes ENUM. The ParameterType enum must provide these members. Code that switches on the old names still needs a look so that nothing silently falls into a default branch. The comments in this file that mention bject, undefined or "enumeration gains" will describe the old state, and I'll flag them for correction.

A test should create each of these parameters through its Create factory and check that it gets the expected type: V_CONST for the gains and the temperature difference, ENUM for the dummy, and V_PAGE for the page. The same test should check that the first value, the range, the sixth value and the text keys are unchanged. A broader check that no definition still uses one of the retired type names would catch files I might otherwise miss.